The spring component positions itself from its stored lab coordinates in several places: when a connected object changes while iPlayStation is not 0, in the other state branches, and at the end of a reset. Each of these sets the world position to labObj.x, y and z divided by NewtonCommon.dScale, wrapped in extra numeric casts that make the long lines hard to read and compare. The wanted outcome is plainer arithmetic with identical results, so that x = 200 with dScale = 100 still places the object at 2.0. This matches the same tidy-up being made across the related spring and ground code.

Right now every place that turns labObj.x, y and z into a Unity position builds a Vector3 from (float)((double)labObj.x / NewtonCommon.dScale), and does the same for y and z. This happens in three state branches that update the shown position without touching the run data, and again in the reset routine after dNewtonDatas is restored from dNewtonDatas0. The inner (double) cast is probably a no-op, because labObj.x, y and z are most likely already double: the sibling code assigns the product of a float transform component and dScale straight into them. So the division already runs in double, and the cast only adds noise to lines that are already long.

I plan to drop the inner cast and keep the outer (float), since Vector3 takes floats. The division stays the same, so the result stays the same. Before I do this I still need to check the declared types of labObj.x, y and z, and of NewtonCommon.dScale. If both operands turned out to be float, removing the cast would quietly move the division to float precision. That would be a real change in behaviour, not a tidy-up. I am not adding a helper that converts lab units to a position. The other edits in this cleanup keep the division inline, and a helper would widen the change for no gain.

The related files get the same treatment, with (double) and (float) casts removed around dScale arithmetic. One of them also changes an (object) reference comparison into a plain ==. That one deserves a separate look, because an overloaded equality on the object's type would make it behave differently. A test should pin down that with dScale = 100, a stored x of 200 gives a world x of 2.0 after reset and in each branch, and that y and z are handled the same way.